Selecting a module of a fibre-optic interface (Fox32Net or DR16) in the I/O manager tree only shows the generic slot page. Its settings and diagnostics cannot be reached from there. The module's own page should open on its first link, so users can edit its name and enabled state and see its sync source and link status. Each other link should open a page with its speed, format and partner id.

Today the page factory in iomjp matches iocals items by module type or interface. There is a case for RT6233 SiLink and one for PcLink symbol modules. Any other iocals falls through to the generic `new iommg(this, slot)`. Fibre-optic modules hit that fallback, so Fox32ModuleControl and Fox32LinkControl are never used. Those controls now implement iomid and iomih through partial classes, with tree-node shims that read the module and link. I'm adding a case before the generic slot case. It keys on the assigned interface type (`fox.ioch?.iocax.iokf`) being Fox32Net or DR16. The check is on the interface rather than on the module's ioca, because the controls read ParentInterface from that interface.

The null-conditional handles a link that is not assigned to any interface. That link still reaches the generic page. The first link, `ioca.Links[0]`, gets the module page and the rest get the link page. A test should check three things: that link 0 and link 1 of a Fox32Net module pick the two different control types, that a DR16 module does the same, and that an unassigned link falls back to the slot page.